The variant-picking form only recognizes taps on the retail-price standard control. Its selected-variant field, public accessor and click handler are all tied to that one type. The form should accept a general product standard control, so it works with whichever standard control the list hosts, not only the retail-price one.

Right now the form stores the highlighted variant as a ProductStandard4RetailPriceControl. CurrentStandardControl exposes that type, and StandardList_ContentControlClick casts the sender to it with an `as` cast. If the list hosts a different standard control, the cast quietly yields null and the tap isn't handled as a selection. The product list in the other theme file uses the same pattern, and it is moving to ProductStandardControl as well. So I'll switch the field, the property type and the cast here to ProductStandardControl, and keep the two consistent.

The selection behaviour itself stays as it is. The field is still null until the first tap. Tapping the variant that is already highlighted still keeps it selected. Callers of CurrentStandardControl need a look, because they probably reach for retail-price-specific members that ProductStandardControl may not have. I should also check that the retail-price control derives from ProductStandardControl. If it doesn't, the cast would silently start failing for it. A test should confirm that tapping a list item sets CurrentStandardControl, and that a second tap on the same item leaves it selected.